The barcode lookup handler in the product entry form (txtBarcode_KeyDown) carries dead weight that makes it harder to read. A local scale factor is declared at the top of the method but used only once, far below, in the gross-margin calculation. The product's flag_state is also parsed into a variable that is never read. Tidy this up so the handler reads plainly, with the margin text and the status selection behaving exactly as they do now.

Today txtBarcode_KeyDown declares `int dfi = 100` before the Enter/"新增" check, and the only use is in the margin string, ((dj_ls - dj_jh) / dj_ls) * dfi plus "%". Further down, it copies shopsp.flag_state into a byte, converts it to a string, and int.TryParse's it into iState. Nothing ever reads iState, and txtStatus_cbx.SelectedValue is set to "1" regardless. Neither piece changes behaviour, but both make a reader look for a meaning that isn't there. I'll use the literal 100 inline in the margin expression and move the explanatory comment, with its retail 10 / purchase 8 → 20% example, next to that expression. I won't keep a named constant: the factor is a plain percentage conversion and has one use. I'll remove the byte/TryParse lines outright and keep a short comment saying the status is always "1" whatever flag_state holds. I'm not taking this cleanup as the moment to start honouring flag_state, because that would change behaviour.

The result has to stay identical. The dj_ls == 0 guard still yields "0.00%". Otherwise the decimal arithmetic multiplied by 100 gives the same value and the same string formatting as before, since dfi was an int 100 either way. A quick test should pin txtMLL for a zero retail price and for a case like 10/8 producing 20 followed by "%", and should confirm the status combo lands on "1" for varied flag_state values. A similar single-use temporary in the unit menu setup is being dropped alongside this.